When the adapter opens a LAN connection to a device picked from a scan, the unit's stored IP address property gets the adapter's own configured address instead of the address actually connected to. The displayed and persisted address should match the device really in use.

Right now, when `Open` is given a scanned device whose LAN form is non-null, `client.Open` is called with `lan_device.ipAddress` and `lan_device.ipPort`. After a successful connection, unless `flagNoGoOnlineProcedure` is set or `daliUnit` is null, `daliUnit.GoOnline()` runs and `daliUnit.daliUnitProperties.ipAddress.ValidText` is set from `this.ipAddress`. That field is the adapter's configured address. It is probably stale or empty when the connection came from a scan result, so the unit shows the wrong address.

I plan to keep a local variable that starts as `ipAddress` and is replaced by `lan_device.ipAddress` when that branch opens the client. The property then gets that local. I'm not overwriting the `ipAddress` field itself, because other code may rely on it staying the user's configured value. The other branches keep the fallback to the field, so their behaviour doesn't change. A test should open with a scanned LAN device whose address differs from the configured one and check that `ValidText` holds the scanned address. A second test should open without a device and check that the configured address is still used.